When a sorted MenuCmdCollection is sorted, editing one of its items afterwards raises MenuCmdChanged more than once. Listeners such as the menu bar then do repeated work for a single edit. Each property change on an item should raise exactly one MenuCmdChanged, whether or not the collection has been sorted.

The collection subscribes menuCmdPropertyChange to each item's PropertyChange event when the item is added. Sort probably works by clearing the list and adding the items back in order. OnClear only raises Clearing and never unhooks anything. The re-add then subscribes the handler a second time, so after a sort one property change reaches the collection twice and raises MenuCmdChanged twice. I could guard the add path against double subscription, or have Sort avoid Clear. Unhooking in OnClear is simpler. It runs before the list is emptied, so List still holds every item. It also covers a plain Clear, where items that leave the collection should not keep a handler on it.

Removing a handler that is not attached is harmless, so this cannot fail for an item that was never hooked. The test builds a sorted collection, adds "B" then "A", calls Sort, and counts MenuCmdChanged while setting Checked on B. It should count exactly one.